The shared helper class in SalonDB is missing several small utilities that screens across the program need. They have no common way to log a caught error under a title. They cannot append a time-stamped line to a named file beside the program. They cannot query a possibly-null DataTable's rows with LINQ. They cannot fetch the salon's company details as one text block in a fixed line order. They cannot tell whether a window of a given type, and optionally a given name, is already open. They cannot find the first element of a type inside a visual tree. These behaviours should live in one place instead of being rewritten in each screen.

Today the helper class offers writeLogToFile, which passes a message to ActivationDB.Log.Write with that log's FileName, along with other general helpers. It has nothing for tracing exceptions, for writing to an arbitrary file, or for the WPF and data chores listed in the task. Callers probably expect these as static members of this class. I will keep them as small static methods there. They build on what the class already has: writeLogToFile for error logging and GetCurrentProgramDirectoryPath for locating the program folder, which I still need to confirm returns a plain directory path.

For error tracing, I send the full exception to Trace so a debugger sees the stack, but only title plus ex.Message goes to the log file, which keeps the file readable. The named-file logger wraps File.AppendAllText in a catch-all. A logging failure such as a locked or read-only file should never take down the screen that is trying to report something. The row helper returns Enumerable.Empty for a null table, so callers can run LINQ without a null guard.

The business-info helper creates a Company and calls GetCompanyInfo. When that returns false, it returns an empty string rather than partial data. Otherwise it joins corporation name, name, phone, address1, city, state and zip with "\n" in that fixed order. Callers will split the result by index, so the order is the contract, and I document it in the summary. The window check looks through Application.Current.Windows with OfType<T>. An empty name matches any window of that type; otherwise Name must match exactly. The visual-tree search is depth first and tests each child before descending into it, and returns null when nothing matches. Together the new helpers need the System.Windows.Media, System.Linq, System.Data and collections usings.

Tests should pin down several things. getRows on null yields nothing, and on a filled table yields every row. updateBusinessInfo returns seven lines in the stated order, or an empty string when the company read fails. IsWindowOpen behaves correctly with and without a name. GetVisualChild returns the first match in depth-first order and null when there is none. logMessageToFile should not throw when the target file cannot be written.